The plugin code needs to read a view's ordered filters and whether each is enabled, a parameter filter element's element filter, and a project location's project position and site location. It must do this in one consistent way so shared code builds against every supported Revit API version.

This class already acts as the version-specific compatibility layer. It reports capabilities such as GraphicsOverridesSupported as true and wraps API members like IsSurfaceForegroundPatternVisible behind static helpers, so shared code never touches version-dependent members directly. For this API level, View.GetOrderedFilters, View.GetIsFilterEnabled, ParameterFilterElement.GetElementFilter, ProjectLocation.GetProjectPosition and ProjectLocation.GetSiteLocation all exist as instance methods. I want static entry points with the same names here, so the shared code compiles the same way against every counterpart of this layer. Other API levels probably need their own implementations, and those counterparts still need checking.

I'm writing them as extension methods that call the instance member of the same name. In C#, an instance method always wins over an extension method during lookup, so each body binds to the real API call and does not recurse. I'll keep the signatures identical to the instance methods, including the XYZ point argument and the ElementId filter id, so call sites don't change. A test should call each helper explicitly as a static method on a view or location and confirm it returns the API's result rather than overflowing the stack.